The gun shop has three problems. Selecting the stock gun, or a gun the player doesn't own, still shows a "Sell for $…" price, even though neither can be sold. Selling an owned gun that isn't equipped also strips the stats of the gun that is equipped and flips it to stock-like values. And after loading a save, a gun's damage line ("X-Y Damage") can show stale or missing text until that gun is equipped again. The sell price should show only for sellable guns. Selling a gun that isn't equipped should leave the equipped one alone. Damage text should survive save and load like the stats text does.

Right now the end of the purchase/select path writes "Sell for $" + gunCost[num]*reduceCoin into re.text on every call. That includes index 0, and it includes guns whose countGuns entry is zero. The old comment admits this and relies on the sell path turning such sales down. So the label advertises a sale that can't happen. In reRoll, once ownership is cleared and re.text reads "Don't own this suit", the code goes straight on to reset whichever gun is currently equipped to stock-like values and clear its equipped flag. It doesn't check that this is the gun being sold. Selling a spare gun therefore costs the player the gun they are holding.

I'm fixing both at the point where they happen, not by moving the sell logic around. The label write gets guarded by num > 0 && countGuns[num] > 0, which matches the rule that the stock gun can't be sold. When that guard fails, the call no longer overwrites re.text. In reRoll, right after the refund and ownership reset, I return early when suitEquiped[num] is false, so the unequip-and-fall-back block only runs for the gun actually worn. The refund, the countGuns reset and the pur/re text still happen for an unworn gun. The belt, glove, fin, mask, buoy and wetsuit shops have the same pattern, so they get the same guard and early return to keep the shops consistent.

For the damage text, SaveGuns writes statsSave[i] for ten slots but never writes damageSave. The speargun display branch shows damageSave[1] straight away, so after a load it shows whatever that array happened to hold. I'm saving and loading damageSave alongside statsSave under a parallel key, "damageSaveGuns" + i, over the same ten slots. That seems better than rebuilding it in every display branch. The comments claiming damageSave is unsaved need updating. One edge case: a save made before this change has no damage key, so the load probably yields an empty string until that gun is equipped again.

Tests should check several things. No sell label appears for index 0 or for an unowned gun. Selling an owned gun that isn't equipped refunds the money and leaves the equipped gun's stats and flag untouched. Selling the equipped gun still falls back as before. The damage text round-trips through save and load.